When an existing material booking is opened for editing and saved again, its sales price (Verkaufspreis) is lost and stored as zero. The sales price already on the record should be kept through the edit round-trip, so saved bookings do not silently lose pricing data.

The view model loads a booking from mb. It copies ErfasserId, Menge, the purchase price into Einzelpreis, RabattInProzent and LetzteAenderung into its own properties, but it never reads mb.Verkaufspreis. When the booking is written back, the sales-price argument is a hard-coded 0, placed between the Einzelpreis and RabattInProzent arguments. Any sales price the record carried is therefore overwritten with zero on every save. I will fill a Verkaufspreis property from mb.Verkaufspreis during loading and pass Verkaufspreis ?? 0 in place of the literal 0. That follows the null-coalescing pattern the neighbouring arguments already use. I still need to confirm that a nullable Verkaufspreis property exists on the view model. If it does not, it has to be declared.

A null sales price on the record, or a new booking that was never loaded, still saves as 0, which is the same value as before. I also need to check whether any UI binds to the sales price; if nothing does, the value is simply carried through unchanged. A test should load a booking with a non-zero Verkaufspreis, save it without edits, and assert that the stored value is the same as the loaded one. A second case should confirm that a null sales price saves as 0.